The meter replacement tests do not yet cover two things. First, a seal violation marked on the replaced meter should reach the server on sync. Second, the network settings reached from the install screen need checking. Today the install test only checks that the comment arrives. It should also confirm that a marked seal violation is sent, together with the other condition flags. It is also unverified that network settings show current voltage and power values, honour the chosen precision, and that requesting and accepting a current read reaches the server in order.

InstallIsStoredAndSentAsMountDataOnSync replays RemoveAndFillInstall, adds a comment and a mount time, finishes, and syncs. It then checks the dismount line, the mount line with the three tariff values, and only comment="Пломба 0042". Nothing tells whether the meter's condition flags travel with the result, so a regression that dropped or misordered them would pass. I want the test to mark "Нарушение пломбы" on the replaced meter and then check the whole flag run in one string: valid=0 damaged=0 seal=1 deniedCustomer=False deniedOther=False, followed by the comment. That pins the values, the order and that the comment comes last.

To put the tap in the right place, I take the steps of OpenReplacedMeter, append the seal tap, and continue with RemoveAndFillInstall skipping OpenReplacedMeter.Length steps. This keeps the step lists in one place instead of copying a second near-identical install script. It relies on RemoveAndFillInstall starting with exactly the OpenReplacedMeter steps. If that prefix ever diverges, the skip silently drops or repeats steps, so I should check it once. The reading test in the other test class gets the same treatment: an untouched meter should report valid=0 damaged=0 seal=0, which shows the default is zero rather than absent. The fake server's log format probably has to be extended to print these fields, so that needs a look as well.

The new test covers network settings. It opens the replaced meter, enters the three dismount readings, taps "Счетчик демонтирован", waits for MeterInstallPage, then opens "Параметры сети" and waits until "Частота, Гц" appears. The screen at that point must be NetworkSettingsPage, showing "Напряжение, В" with 229.93 and phase "A (AB)" with 229.80, plus the "Полная мощность, кВА" label. After picking precision 0, the same voltage must read 230. That pins rounding rather than truncation, since 229.93 would truncate to 229.

Next it taps "Отображаемый период", then "Текущие показания", and waits for today's date. I use DateTime.UtcNow formatted dd.MM.yyyy there. Near midnight the local and UTC dates can differ, so the format the page uses needs to match what the test expects. After "Принять" the app must come back to MeterInstallPage.

On the server side, order matters more than presence. The log must hold "meter 4001: read requested, state 1 (sent)" before the POST to /ServiceTask/PostRequestCurrentStatus that returns 200 for operator1 with "data accepted, state 4". I compare the two indexes and require the request to be found and to come first, printing the whole log on failure. The fake server probably needs to emit these lines, and the demo-server entry in the server list is covered separately in the other test class.